The main-menu scene builder still keeps its own private helper for making UI objects, with an optional "inactive" flag. The other scene builders are moving to one shared set of building helpers, so this copy has drifted from theirs. It also builds each tutorial overlay inline, although other scenes need the same overlay. I want the main scene to use the shared helpers and the shared tutorial construction. Objects that must start hidden should still be switched off before any components go on them. The scene's hierarchy and behaviour should stay as they are.

The main scene creates every UI object through a private `Ui(name, parent, active = true)`. It makes a bare GameObject, adds a RectTransform, parents it with `SetParent(parent, false)` and then calls `SetActive(active)`. A number of callers pass `false`: the screen fader, the map screen, the upgrades and skins dialogs, every options sub-menu, the controls window, focus highlights and the root-level templates. They then add their components afterwards. The order matters. Because the object is already inactive when `AddComponent` runs, things like Awake and OnEnable on those scripts don't fire while the scene is still being wired up.

The shared helpers now live in `Blocks`. Its `Ui(name, parent, params Type[] components)` builds through `Child` with a RectTransform and adds any listed components right away. I can't keep the old optional bool: a third positional `false` doesn't fit a signature that ends in `params Type[]`. Keeping a same-named private overload beside the statically imported one would also just shadow it, since the class's own `Ui` is found before any `using static` import. Instead I'll add a small `Hidden(name, parent)` that calls the shared `Ui` and immediately deactivates the result. Every former `false` call site becomes `Hidden`, and the plain calls resolve to `Blocks.Ui`.

I'm deliberately not passing components into the shared `Ui` for these hidden objects. That would add them while the object is still active, which is exactly what I want to avoid.

One behavioural detail to check is parenting at the root. The shared `Child` only calls `SetParent` when parent is non-null, while the old code called `SetParent(null, false)`. For a fresh object that should come to the same thing. It affects the fader and the templates, whose parent is null.

`Focusable` also uses `Hidden` for its highlight, so highlights keep starting switched off. `Template` stays a root-level inactive prefab that the map clones.

The tutorials are the other duplicated piece. Today the loop builds an SFTutorial with its own Canvas, a CanvasGroup on that canvas, a "Hand" Animator, and `DismissOnTap` plus `DeactivateOnDismiss` set to true. I'll hand that to the shared tutorial builder, `CutScenes.Tutorial(name, parent)`, and set only `IsLastTutorial` here, since that is specific to the main scene's list. I still need to look at that builder to confirm it sets all of those fields the same way and parents the tutorial under the given canvas. Otherwise the main menu's tutorials would quietly change.

Alongside this, the other scene builders pick up `using static Blocks`. The editor's game prefab is being rebuilt from the level scene's shared game construction. In this file I also need to check that no other private helper, such as `Child` or `Add` if one exists, now clashes with a statically imported name. Any such clash should go the same way as `Ui`.

A test should build the main scene and pin down a few things. Each formerly hidden object (OptionsMenu, AudioMenu, LanguageMenu, TipsWindow, GraphicsMenu, ControlsWindow, MapScreen, UpgradesDialog, SkinsDialog, ScreenFader and each Highlight) should exist inactive under the same parent as before. The templates should sit at the root, inactive. One tutorial should be built per name, with `IsLastTutorial` true only for the last one and the dismiss flags set. Ideally a probe component should confirm that no OnEnable ran on the hidden objects during construction.